The INI reader mishandles keys that have no value. A line like "Note =" gets stored under its raw key, with the trailing space and original case kept, so a case-insensitive lookup such as ReadString("Other", "note", ...) returns the default instead of "". If such a key appears twice, loading the file fails outright. Empty-valued keys should follow the same rules as every other key.

When the parser finds an '=' at the very end of a line, it takes a separate path. It calls ini.Add with section plus the untrimmed, non-lowercased key and an empty string. Every other line trims the end of the key, lowercases it, checks ContainsKey, and lets the first occurrence win. So "Note =" is stored as "Note " with its case kept, and lookups that lowercase the key miss it. A second "Note =" in the same section makes Add throw on the duplicate. That special branch buys nothing, because the general branch already copes with an empty value: Substring(commentindex + 1) at end of line gives "", and trimming it still gives "". I'll drop the special case and send every line through the normal path. I won't add trimming and a ContainsKey guard to the special branch, since that would just copy the general logic.

The existing IniFile test should cover this. I'll put "Note =" twice under [Other] and assert that ReadString("Other", "note", "none") returns "", not "none". That checks both the case folding and the trailing-space trim, and it shows that loading a duplicate no longer throws. The expected file contents after the writes must keep both "Note =" lines verbatim, because writes go through kernel32 and leave untouched sections alone.